The power meter's error-queue check reports the opposite of what its name says: it returns true when the meter replies with no error. It also only matches an exact uppercase "NO ERROR". Callers need it to return true only when a real error is queued, whatever case the reply uses.

IsError sends "SYST:ERR?\n", reads the reply into errMsg, and returns true when the reply contains "NO ERROR". The doc comment even admits the sense is reversed. On top of that, the match is case-sensitive. A reply like 0,"No error" never matches, so a clean queue reports false. That accidentally reads as "no error" under the intended meaning, while the inverted branch reports true for an uppercase clean reply. Because the result depends on case, this check is unreliable either way. I'll uppercase the reply with ToUpperInvariant before checking for "NO ERROR", swap the two return values, and rewrite the comment to match. Renaming the method to fit its old sense would leave callers confusing, and so would flipping at each call site.

Every caller of IsError probably compensated for the inverted result, so each one needs a look and may need its condition flipped. The catch path's return value should be checked too. A test should cover three replies: 0,"No error" returns false, the uppercase form returns false, and a non-zero error string returns true with errMsg holding the reply.